The arena headline code, starting with `ColosseumHeadLine`, clutters its null checks with explicit `(Object)` casts on both sides. The checks on `UIManager.GetInstance()` and on the ticket, rupy and crystal labels are harder to read than they need to be, and the sibling arena classes show the same noise. I want these checks written plainly so the code is easier to maintain. Behaviour must not change: labels still update only when assigned, and the crystal label is still registered and unregistered with `UIManager`.

Each null test in `ColosseumHeadLine` casts both operands to `Object` before comparing. This happens in `Start`, in `UpdateHeadLine` for `_ticketNum`, `_rupyNum` and `_crystalNum`, and in `OnDestroy`. The cast adds nothing a reader needs. I plan to drop it and compare the typed reference directly with `null`, keeping every condition's logic as it is, including the early returns.

The one risk is which equality operator the comparison binds to. If `Object` here is the engine's object type, then comparing a derived type such as `UILabel` still uses that overloaded operator, and destroyed components keep comparing equal to null. Which `Object` is meant is unclear from this file alone, so I need to check the usings. I also need to confirm that `UIManager.GetInstance()` returns an engine-derived type. I would rather keep the explicit comparison than switch to the implicit bool conversion or `?.`. That keeps the edit a pure readability cleanup, and `?.` would skip the engine's destroyed-object check.

Other files get the same treatment. `CompetitionHeadLine` gets the same null-check cleanup. In `ColosseumEntry` and `ColosseumEntryDialog`, the casts and explicit `new Action(...)` wrappers around delegates and `NetworkManager.Connect` arguments also go.

A test should pin down three things. `UpdateHeadLine` with `_ticketNum`, `_rupyNum` or `_crystalNum` unassigned returns or skips without throwing. Assigned labels get the same text. `OnDestroy` still removes `_crystalNum` from `m_CrystalLabelList` whenever the `UIManager` instance exists.